Using the theme image markup extension on a dependency object that is not a FrameworkElement, such as a brush, crashes with an invalid cast. Such targets should get a plain image instead of failing, so these properties can still be set from XAML.

Right now ProvideValue checks only for a Setter target and hands it a plain image from CreateImageSource, with no tracking. Every other DependencyObject target falls through to the tracking path. That path registers a PropertyChangedEventManager listener for CurrentTheme and then casts the target to FrameworkElement, and the comment there already admits the cast throws for anything else. A brush is a DependencyObject but not a FrameworkElement, so it hits that cast and fails. Making tracking work for such targets would need a different way to find the owning element and its lifetime, which is more than this needs. I'll treat them like Setter: widen that early return to any DependencyObject that is not a FrameworkElement. That means they keep the image they got at load time and are not refreshed on a theme change. This also returns before AddListener, so no listener is registered that would have nothing to update.

The Setter branch and the FrameworkElement path stay as they are, and the comment above the cast should now state that only FrameworkElements arrive there. Targets that are not DependencyObjects keep whatever handling follows; that probably still needs a look. Tests should check that a brush target gets a non-null image and does not throw, and that a FrameworkElement target still refreshes when the theme changes.